The GOST height-to-chord value for the worm thread comes out wrong. The arcsine term in the formula is fed a raw length, not a dimensionless ratio, so the result depends on units and can go outside the arcsine domain. Worm inspection dimensions produced by the plugin then do not match the standard. They should match.

Right now GostParameters.HeightChordCalc returns ha1·m plus 0.5·sa1·tan(0.5·asin(sa1·sin²γ)). The argument to Math.Asin is the chord thickness, a length in millimetres, multiplied by a sine squared. The standard formula divides that product by the worm reference diameter d1, which makes it a proper ratio. Without the division, any chord thickness of a few millimetres at a sizeable lead angle can push the argument past 1, and Math.Asin then yields NaN. Even inside the domain, the value is simply wrong. The fix is to give the method the worm reference diameter and divide by it inside the asin. The method cannot derive d1 from the inputs it already has.

Because the signature changes, every caller must pass the diameter. The call here uses paramGost.Diameter.ReferenceDiameter_d.Worm. The steepness calculation uses DiameterAndRadius.ReferenceDiameter_dm.Worm. A test should check a known GOST example against a hand-calculated height, and should check that the result is never NaN for ordinary worm geometry.